Sound effects are selected by bare integers everywhere, for example PlaySe(6) and PlaySe(7) for explosions, with slots registered in GameManager. Callers must remember which number means which sound, and a renumbered slot would silently play the wrong effect. Each sound should be referred to by a meaningful name.

Today GameManager registers the explosion clips with AddSeList at slots 6 and 7, NearExplosionA and NearExplosionB. The explosion branch in EnemyManager uses Random.Range(0, 2), whose upper bound is exclusive, so it picks 6 or 7 with even odds. The only link between that branch and the registration is a comment saying EnemyManager picks between indices 6 and 7. Using named members of GameSetting.SeName, here EXPLOSION_A and EXPLOSION_B, ties the caller to the registration through the compiler instead. I prefer that to local constants in each class, because CarController uses the same pair and local constants would still let the copies drift apart.

This is a cross-cutting change. The SeManager methods PlaySe, SetSePitch and AddSeList probably need to accept the enum, and every caller switches together: CarController, Cushiondrum, EnemyCarController, the dialog controllers, LoadingScene and the file that uses WindowsInput. Behaviour should not change. A test should confirm that each name still maps to the same clip and that the explosion sound is still chosen 50/50 between the two variants.